The cell-edit commit command on the DataGrid runs too early. It fires while the edit is still ending, so the bound item probably does not hold the new value yet and the command works with stale data. It should run only after a committed edit has actually been applied.

Right now the command-change handler detaches and reattaches `OnCellEditEnding` on the grid's `CellEditEnding` event. The handler skips anything whose `EditAction` is not `DataGridEditAction.Commit`, then goes on to run the command. The trouble is timing. `CellEditEnding` is raised before the editor's value is written back, and another handler can still cancel the edit at that point. So the command can read the old value, or act on an edit that never lands. Moving to `CellEditEnded` with `DataGridCellEditEndedEventArgs` puts the call after the edit has finished. I expect that args type to carry `EditAction` as well, which keeps the Escape check meaningful, but I need to confirm it. The rest of the handler needs a look to make sure it doesn't use anything only the ending args provide.

The detach-before-attach order stays the same for the new event. That still prevents double subscription when the command is reassigned, and still leaves the grid unsubscribed when the command is null. Tests should cover three things. A committed edit must invoke the command with the updated item value. Escape must not invoke it. Reassigning the command must invoke it only once per commit.